Many registration routines find a tile template by id by repeating the same long chain: search the storage's "Tiles" group, match the tile's name, get its TileTemplate. Each such file also needs its own System.Linq import. The lookup should be one shared, short call so that the placement code reads clearly and stays consistent.

Today each registration that places objects on a tile, such as the ropeway on "MilitaryTown", the hub's gate and generators on "Hub-1", and the Twilight zone terminals, writes out the lookup itself. It calls WorldPrefabs.Group(storage, "Tiles"), takes First where the name equals the id, and then calls GetComponent<TileTemplate>(). The copies already live in this class's neighbours. So I will add one internal static helper to WorldPrefabs, next to Group and AddToGroup, that does exactly this, and this file gains a System.Linq import for First.

Behaviour stays the same. A missing id still throws from First, and a matching object without a TileTemplate still gives null, as each copy does today. Every call site then becomes a single line, and the callers drop their own System.Linq imports wherever that lookup was their only use of it. A test should check that a known id such as "Hub-1" returns that tile's TileTemplate.